Several forms wire their events to handlers named after other controls or forms. One example is the load button `imbBetolt`, whose handler is `pcbBetolt_Click`. Others are `Form_Betolt_Shown` and `Form_Nevjegy_Click` on unrelated forms. Handler names should match the control or form they serve, so the code is easier to navigate and less confusing to maintain.

In this file, the image button `imbBetolt` has its Click event wired to `pcbBetolt_Click`. That handler opens `Form_Betolt` in `Tipus.BETOLT` mode. The `pcb` prefix does not match the control it is attached to, so anyone searching by control name cannot find the handler. I'm renaming the method to `imbBetolt_Click` and updating the `+=` subscription in the designer section to match. The body stays exactly as it is, so behaviour does not change.

The same problem occurs across other forms. Form_Message, Form_Eredmeny, Form_Help and Form_Regisztracio each declare a `Form_Betolt_Shown`. Form_Eredmenylista uses `Form_Nevjegy_Click` and `Form_Nevjegy_KeyDown`. Each gets renamed after its own form, with the handler method and its subscription changed together. A build is the real check here: any subscription I miss will fail to compile. I'd still grep for the old names to confirm nothing else, such as a designer resource or a reflection-based lookup, refers to them.